The method that clones a child under another child stores the new copy in a variable called `obj`. Next to `orginalObjTran` and `child`, the name does not say which side is the copy. Readers have to puzzle this out. A clearer name is wanted, with behaviour unchanged, as part of a wider naming cleanup.

The method takes the child at `index` and instantiates its gameObject under the transform at `parent`, passing `keepPosition` through. It then walks the clone and the original in parallel using two `GetComponentsInChildren<Transform>()` arrays. The pairing depends on both hierarchies listing transforms in the same order. The clone's root is held in `obj`, and that value is what the method returns. Calling it `obj` hides the one distinction the loop cares about, which is clone versus original. I'll rename it to `clone`. That matches the same kind of vague-name cleanup happening alongside, such as `ss` to `sign` and `i0`/`i1` to `index`/`parentIndex`.

This is a local variable, so nothing outside the method sees it. There is no signature change and no caller update. I'm deliberately leaving `allObjTran` and the misspelled `orginalObjTran` alone to keep this small, though they could get the same treatment later. A test should only confirm that the returned transform and the per-pair handling in the loop behave exactly as before, including with inactive children, which both sides skip alike.